Pieces attached to a view controller, such as hide-if-empty or hide-if-not-empty helpers on a list, have no way to reach the model the view shows or the screen-level models above it. They are also not told when that model changes or is replaced. We want them able to find the model and react before the view refreshes, so an empty list hides its items and shows its placeholder.

Today Controller<T> implements IViewHandle but gives pieces no model lookup and no change notification. When the model changes, with initialized set, or is replaced, with IsModelSet true after InitializeModelReference, it only calls the abstract OnModelChanged. So helpers like the list's hide implementations cannot see the list's count or react to a search. I will add a generic GetModel<U> to IViewHandle. It returns the controller's own model when that is a U. Otherwise it walks up from the model's RootObject, or the controller's gameObject when there is no model, to the nearest IModelHub, including inactive objects, and tries its Browser, DialogList and ToastList. I will also add an OnModelChanged event carrying a small PageWrapper. The event is implemented explicitly, because the name clashes with the protected abstract method.

The event has to fire before the controller's own OnModelChanged in both paths, so pieces can hide or show first. A test should bind a ColorList to ListModelController with both hideables, tick, then search for something absent and check that the active states swap.